The code that writes the maps data file and sends map files to the keypad uses throwaway variable names: numbered byte arrays, a file list and loop variable with test-style names, and an encoder and writer named the same way. The reply buffer in the receive handler has the same kind of name. None of these says what it holds, so the packet-building code is hard to read and easy to get wrong when edited. The variables should have names that describe their contents, and nothing the program does or sends should change.

The send path builds one packet per file, and it does so in three nearly identical blocks. Each block makes a zero-filled array of MAX_FILE_NAME_LENGHT bytes. It encodes "maps" plus the path relative to Path_Save_Info, with backslashes turned into '/', and copies that at offset 0. It reads the file's bytes and allocates an array the size of the name field plus the content. It copies the name field in, then copies the content in at offset MAX_FILE_NAME_LENGHT. The result goes to _LivingTastiere.InviaFile with a code of 70, 71 or 65, and a reply array is passed by ref. Today those arrays are Tstiera32 through Tstiera36, the file list is tsttstt and the loop variable is tstif. Nothing in those names shows which array is the padded field, which is the raw name bytes, which is the content, which is the outgoing packet and which is the reply. That matters because the two CopyTo calls look alike and are easy to confuse.

I give each variable a name for its role. Tstiera32 becomes campoNome, the fixed-width name field, and Tstiera33 becomes bytesNome, the encoded name. Tstiera34 becomes contenutoFile, Tstiera35 becomes pacchetto, and Tstiera36 becomes buffRisposta, the ref buffer InviaFile fills. The file array becomes fileMappe and each entry becomes pathFile. The array holds "maps*.bin" results in one loop and every file in the folder in the others, but all of them come from the maps folder, so the single name fits. In the header code I rename tstenc to encAscii and strtst to writerMappe, since that writer produces maps4Me.bin. tsRicevi_Click has its own local Tstiera36, which only serves as the reply buffer for command 64, so it becomes buffRisposta as well. The other files in this cleanup get the same treatment, such as NotUsed becoming nLetti and Pipp becoming nonoBit, so the naming stays consistent.

I am not merging the three copies into a helper, even though the repetition invites it. The blocks differ in small ways. One picks 70 or 71 from the name, one always uses 65 after filtering out the two data files, and one checks vAtt inside the loop. Factoring them now would mix a behaviour-neutral rename with structural changes, and any difference in the result would be hard to spot. A rename alone can be checked by reading it.

The risk lies in consistency inside each scope. Every use has to move together: each CopyTo pair, the InviaFile arguments for commands 64, 56 and 74, the Contains tests on pathFile, and the ReadAllBytes call. The receive handler's variable lives in a different method, so renaming it there does not interact with the send path. Nothing may change in a literal, offset or condition. The "maps.bin" and "maps4Me.bin" tests, the 1500 ms sleeps, the 512-byte Pos payload and the codes all stay as they are.

The build catches any missed reference, since the old names no longer exist anywhere. Apart from that, no caller depends on these locals, because they are all method-local.

A test should pin down that the packets are byte-for-byte unchanged. For a file such as maps.bin, the name field should hold "maps/maps.bin" zero-padded to MAX_FILE_NAME_LENGHT, with the content starting right after it. The code should be 70 for maps.bin, 71 for maps4Me.bin and 65 for other files. A second check should confirm that maps4Me.bin is still written from the full map data through the ASCII encoder.